When a failure mode joins or leaves a pattern (a patch-continue or unplanned-replace entry), the pattern's "in use" state changes. Today listeners on the owning asset see nothing, so views and saved-state tracking that watch the asset miss it. The asset should report this change as its own, the same way a maintenance study should.

The lazy FailureModes getter and ResetFailureModesManager both build a FailureModesManagedCollection from PatchContinues and UnplannedReplaces. The asset never listens to that collection. The collection is being changed to raise an "InUse" property change whenever its own CollectionChanged handler sees an add or remove. For that to reach anyone watching the asset, the asset has to subscribe and forward the change. I subscribe through an INotifyPropertyChanged cast in both places where the collection is created. On reset I unsubscribe from the old instance first, so a discarded collection can't keep firing into the asset or keep it referenced. The handler passes only "InUse" on to OnObjectChanged, keeping sender and args, so other property noise from the collection doesn't become asset changes.

The maintenance study owns the same kind of collection and needs the same wiring. The reset path keeps its existing FailureModes notification. A test should add a failure mode to a pattern, then remove it, and check that the asset's object-changed listeners fire each time. After ResetFailureModesManager, a change to the old collection must not reach the asset, and the new collection's changes must fire exactly once.